The Cinebench default-versus-tuned comparison still refers to the form's shared state by its own older names: the test-running flag, the telemetry snapshot, the index of the second CCD's first core, and the busy and monitoring helpers. The other tuning routines (Curve Optimizer search, Hybrid OC, FMA3 profile creation) have moved to one common set of names, so this routine no longer matches them. I want the comparison to use that same shared state, so that cancelling from the UI stops it like any other run and it keeps building and behaving as it does now.

The comparison routine runs Cinebench twice, once at defaults and once with the tuned profile. It waits for total thread load to reach (threadCount - 2) * 100, pauses two seconds, then takes 20 samples at 500 ms to average temperature, voltage and per-CCD frequency. It waits for load to fall below threadCount * 50 with no Cinebench process above 52 threads, and then reads CBlog.log. Every loop and guard checks `isTestActive`. The readings come from `telemetrySnapshot`, and on two-CCD parts the second CCD's frequency is read at `secondCcdFirstCore`. The UI is locked and unlocked through `SetBusy`.

The problem is that the surrounding routines now agree on one vocabulary. They use `RunActive` as the cancel flag, `SetTestActive` for the busy state and `WriteLog` for output, and they use `ccdCount`/`coreCount`. This routine still uses the older names. If `isTestActive` and `RunActive` end up as two separate fields, a cancel that clears one leaves this comparison looping. If the old members are gone, the routine no longer compiles. In either case it has to point at the same state the other phases use.

I'll rename the references directly rather than keep thin aliases that forward the old names to the new ones. An alias would let the two names drift apart again, and the other files have already made the jump, so a clean rename is more consistent. The mappings are `isTestActive` to `RunActive` everywhere it is read or assigned, including the early `RunActive = false` after a failed log parse. It also covers `telemetrySnapshot` to `telemetry` for `ThreadLoads` and `CoreFrequencies`, `SetBusy(false)` to `SetTestActive(false)` on both exit paths, and `secondCcdFirstCore` to `ccd0CoreCount`. That last one is the same quantity from another angle: the index of the first core on CCD1 equals the number of cores on CCD0. It still needs a check that `ccd0CoreCount` is populated the same way for these parts.

The one mapping I'm less sure of is `StartMonitoring` becoming `ResetCoreOffsets`. The comment above it says monitoring must already be running so telemetry and `voltageSource` have data when the load check runs. I need to confirm that `ResetCoreOffsets` really covers that, or that monitoring is started elsewhere before this point. If it isn't, the first load sum could read zeros and the loop would just keep waiting. The comments that still mention `telemetrySnapshot` and `isTestActive` are now stale and probably want the new names too.

Edge cases mostly concern cancellation. If `RunActive` turns false during the default pass, the 2000 ms settle is skipped, the sampling loop exits, the end-wait loop breaks, and the log read is skipped. The routine then restores the window and controls and returns. A failed parse sets `RunActive` false so the tuned pass is skipped, and the chart block only runs while `RunActive` is still true. All of that depends on the flag being the single shared one, which is why the rename matters beyond tidiness. The single-CCD branch only reads index 0, so it is unaffected by the core-index change.

For testing, I want to pin down a few things. Clearing the shared cancel flag mid-way through either pass ends the comparison and re-enables controls. A finished run still produces the charts. On a two-CCD system the second frequency comes from the first core of CCD1. The load-start threshold still triggers with monitoring live, which directly exercises the `ResetCoreOffsets` question.